The adventure screen misbehaves in several ways. Picking an option that leaves the screen ("Return home", a paid choice, or "I'll think about it...") makes Unity report mismatched GUI begin/end calls. On screens offering the cancel choice, the choices area keeps getting taller. The adventure stats event can start twice for one adventure. After going home, the sauna entry vanishes from the adventure list even while wounds remain. The screen should lay out and close cleanly, log each adventure once, and keep the sauna entry available.

In OnGUI the choices are drawn inside a scroll view with a group inside it. Several branches exit OnGUI early: the return-home path, the paid choice (including the "Not enough $" case), the path that calls ChooseReturnHome, and the cancel button. Each returns without closing the group or the scroll view, so Unity's GUI stack is left unbalanced. I'll close the group and then the scroll view, in that order, before each of those returns. Restructuring the method to have a single exit would also work, but it would be a much larger change to a long method. Separately, choicesRect.height only ever grows through the `+=` when pathCount is 0, and I don't find a reset, so it probably keeps increasing every frame. I'll reset it to 45% of screen height before the adjustment.

For StartLoggindAdventure, the guard returns only when logging is on and the state is not State.Adventure. The comment says this is so that re-enabling after the character menu doesn't restart the event. But OnEnable can start the event and then Update can reach the first screen while the state is already Adventure, which starts it a second time. Any running event should block a restart, so the guard becomes just `islogginstats`. I still need to check that the flag is cleared wherever an adventure really ends. Otherwise the next adventure would never be logged.

In the adventure list, Init clears entries but leaves saunaEntry set, so Update thinks the sauna entry is already present. Clearing saunaEntry there lets Update add it back while wounds remain.

Tests should cover: each exit choice ends the frame with no GUI mismatch errors, the choices height stays the same across frames, one start event per adventure, and the sauna entry present after a home reload.